Cutting a route in two needs more data than the route's key set holds today. Right now it only names a circuit's section and its two end poles, and it is internal, so code outside the assembly cannot reach it. A cut has to know which per-circuit line fields go to the second piece, and how to check the drawing and the supports. Those names should live in one public place instead of being typed as loose strings.

Today `Keys` is an internal static class holding only `Section`, `FromPole` and `ToPole`. That covers identifying a circuit's span and no more. The cut operation needs to take fields off the second piece: conductors, wireless lines, cable, splice boxes, IP terminals, the repeated tap and wires, cutouts and isolators. It also needs to recognise its own data by the route handle, store the route's vertices as they were when cut, and record wire area and turn. Scattering these strings through the cut code would let a typo quietly drop a field. So I'm putting them next to the existing circuit keys and making the class public so the cut code, wherever it lives, can use it.

The isolator field gets the name `IsolatorsKey` because a bare `Isolators` probably clashes with something nearby. That needs a check. I'm also putting the DXF entity name `LWPOLYLINE` here, and the support type an edge pole takes after a cut, which is `Codes.End`, so the drawing check and the pole retyping read from one place. The summary states that non-main circuits prefix these keys per circuit. Callers building those keys need a look. A test should confirm that a cut moves every listed per-circuit field, including the prefixed ones of secondary circuits, and that edge poles end up with the end support type.